When a debuff's damage-over-time type is an empty string rather than missing, the skill hover text prints a blank damage kind and a broken resist name. Empty should read like missing: as magic damage, resisted by Magic Resist. Tooltips for such debuffs currently read wrong.

The hover builder in SkillCardDetails handles a negative healing_per_second_bonus as damage over time. It falls back to "Magic" with the ?? operator, which only catches null. Some skills probably carry an empty damage_over_time_type. For those, the text says "20  damage per second", and ResistStat is handed "" instead of a real type, so the resist line comes out wrong. The fix is to settle the type once with string.IsNullOrEmpty into a local, then use that local for the Armor Class check, the ResistStat call and the lowercased wording. That keeps both places in step, where two separate null checks could drift apart. Melee debuffs and "Physical" still map to Armor Class.

In the existing Curse hover test I add a target_debuff case with an empty damage_over_time_type and healing_per_second_bonus of -20. It should assert that the text has "Damage over Time: 20 magic damage per second. Each point of the target's Magic Resist". That pins both the wording and the resist stat.